Jump commands in a move route do not work properly. A jump whose horizontal distance is not smaller than its vertical one, including a jump in place, never sets its jump length, and a route with such jumps can stall. Every jump should land and let the route continue.

In `jump`, `jump_count` is set only when `abs_x < abs_y`. So a purely horizontal, diagonal or zero-length jump never gets its count, even though the comment says a zero-length jump takes one frame. Also, `update` runs `update_move` only when `moving` is true. A jump that ends on its starting tile probably never counts as moving, so the per-frame air step never runs for it and the jump never counts down. I will make the branch depend on `!jumping`, so the count is set for any new jump but not reset by a jump issued mid-flight. I will also let `update` call `update_move` when `moving || jumping`. That makes the air step run every frame of a jump, and I will reword its summary to say so.

A test should force a route with a jump of (0,0), then a jump of (0,1), then the end command. It should check that the character is jumping after one update and that `move_route_forcing` clears within a handful of frames. It is still worth checking how `jumping` is derived, to be sure the new condition in `update` cannot stay true after landing.